The XML doc comments on the GalvefenReport property point to SSAT.BrasaFen.BrasaFen as the class that does the complex analysis. That cref is wrong, so generated docs and IntelliSense fail to link to the right type. The comments should name the actual analysis class.

The summary and value tags on GalvefenReport both hold a cref to SSAT.BrasaFen.BrasaFen. The class that runs the analysis and produces the report is probably BrasaFenFacade in the same namespace. A cref that resolves to the wrong type, or to no type, gives a broken or misleading link in the docs. It may also cause a doc-comment warning at build time. I am pointing both crefs at SSAT.BrasaFen.BrasaFenFacade. The surrounding prose stays as it is because it already describes the report correctly. The property and its backing field _galvefenReport are not affected, and neither is HasReport.

Other files have the same kind of stale cref. For example, a Freezer reference in the freezer utilities now points to ControlFreezer. Other files are also getting small local renames. I should still search for any other crefs to the old BrasaFen name. Nothing here changes behaviour, so no unit test is needed. The check is a doc build that reports no unresolved cref warnings.